When a file is quarantined from an alert in the detection service, it is moved to the quarantine folder with a timestamped name. No record of its origin is kept. So, unlike files quarantined by the AI or the Autopilot, it cannot be restored with a rollback. Alert quarantines should follow the same procedure and be restorable.

Right now `DetectionService.Quarantine` creates the `_quarantine` folder itself and moves the file to a name built from `Now()`, the original file name and a `.quarantine` suffix. It writes no record of the original path, the person who acted, or the time. Because of that, rollback has nothing to work with. `ResponseExecutor` already does this properly: it creates a GUID token, writes a `QuarantineRecord` JSON, moves the file to `token.quarantine`, and deletes the JSON again if the move fails. I don't want a second copy of that logic, so I'll pull the body out into an internal static `MoveToQuarantine(dir, path, by, time)` and call it from both places. `Apply` already receives `user`, so I'll pass it through as the origin. The message no longer names a destination, because the target name is now just a token.

The existing test checks that the quarantine folder holds exactly one file. With this change it will also hold the `.json` record. The test therefore has to filter on `*.quarantine` and still confirm the EICAR content is there. It would also be worth checking that a rollback with the token really restores the file. I should probably also check whether `_quarantine` and the folder the executor uses are actually the same path.